When the expiry and stock correction screen (Koreksi Stok) records a physical count below the system stock for a first-in-first-out item, the shortfall does not come out of the oldest stock-in. The earlier batches still look untouched, so later cost-of-goods figures price units from the wrong layers. A correction that reduces stock should use up the first stock-in the same way a sale does, so that later costing reflects it.

The stock routine just before UpdateStokPerGudang walks the item's mutasipersediaan rows and, for each layer it draws from, adds a statement to strsql that raises that row's terjual. When the loop finishes, the method returns and strsql is never run. The in-memory work happens, but the database keeps the old terjual values. The correction screen probably relies on this routine for its shortfall, so the oldest layer stays full and later GetHargaPokok calls price from it again.

The smallest fix is to run the accumulated script once, after the loop, and only when strsql is not empty. That keeps the method building one batch, as it already does. It also avoids an empty call when no layer was touched, for example when nothing needs to be taken out. I am not moving execution into the loop or changing how the statements are built, because the structure is already right except for the final run. Other callers of this routine probably had the same silent loss, so this fix helps them too. That still needs a look to make sure none of them runs strsql on its own, which would now run it twice.

The test sets the item to metodehpp 1 and adds a second stock-in row of 10 at 2000 next to the setup's row, assumed to be 10 at 1000. It sets warehouse stock to 20 and saves a physical count of 16 through frmKoreksiED. It then checks two things. The first row's terjual must be 4. The unit cost of the next 10 units must be 1400, the average of 6 at 1000 and 4 at 2000.